The SQL Server and SQLite data-access providers in Dalleno.DokuStore.DAL build connections, commands and parameters by assigning each new object to a throwaway local and then returning it. I'd like these factory methods tidied up so both providers read the same way. Behaviour must stay exactly as it is.

In the SQL Server provider, GetConnection, GetCommand and GetDbParameter each create a SqlConnection, SqlCommand or SqlParameter, store it in a local, and return it on the next line. The local adds nothing. The SQLite provider has the same pattern, and its indentation mixes spaces and tabs. I'm going to return the new object directly in every one of these methods. The constructor arguments stay the same, including the `conn as SqlConnection` cast in GetCommand, so no behaviour changes.

In GetDbParameter I'll keep the separate sqlDbType local. It holds the result of TypeConvertor.ToSqlDbType, and the comment above it explains why that conversion is needed, so it earns its place. The SQLite version passes dbType straight to the parameter and has no such step. I'll make the same edit in the SQLite file so the two providers stay consistent. Since nothing observable changes, the existing data-access tests should pass without modification.